The say command base class is harder to read than it needs to be. Its Unity object checks on the animator, the character position transform, the character and the current navigator all use explicit boolean casts, even though Unity objects already convert to bool implicitly. The summary builder also uses a misspelled local variable, "summory". I want these cleaned up so the code reads idiomatically and the misspelling stops spreading. Nothing about how dialogs are positioned, animated or summarised should change. Editors should see exactly the same summary text, and runtime behaviour should stay identical.

In BaseSpaceSay, several null/liveness checks on Unity objects are written as explicit casts, such as (bool)charPos, (bool)anim, (bool)characterName and (bool)NavigatorManager.Instance.CurrentNavigator. These appear in the animator lookup, the animation play check, the character name lookup, the navigator-or-follower choice and the DialogPosition offset block. Writing the plain object in the condition does the same thing, probably through the same implicit conversion on UnityEngine.Object. That conversion treats destroyed objects as false, so dropping the cast keeps that behaviour. I specifically avoid swapping these for `!= null` or `?.`. `?.` doesn't carry the same meaning and would risk treating a destroyed Animator or Transform as alive. The ternary for the character name keeps the same shape, and only the cast goes.

GetSummary uses a local called "summory". I rename it to "summary" and leave the logic untouched. The local starts as ": " and extendPrevious overwrites it with "EXTEND: ". The existing comment says this replaces the prefix rather than appending to it. The result is then wrapped around storyText in quotes. The variable is local, so nothing outside the method depends on its name.

No other files need to change. This is purely readability work. Coverage, if any, should pin down that GetSummary returns ": \"text\"" without extendPrevious and "EXTEND: \"text\"" with it. A play-mode check should also confirm that a missing or destroyed charPos or navigator still skips positioning, as it did before. I should probably confirm the types involved (Animator, Transform, the character type, the navigator) all derive from UnityEngine.Object. If any did not, removing the cast would fail to compile, which I would catch immediately.